Two failures in the mailbox loader hide real results behind unrelated errors. When opening fails, either because no database path is set or because something throws before a session exists, the cleanup itself can crash. The caller should get false and a readable LastError. When a task is converted, one date string that DateTime.Parse cannot read (reminder, start or due) silently drops every field read after it: the remaining dates, subject, owner, body and attachments. A bad date should lose only that date, as already happens for calendar items.

In TryOpen, the branch that handles a null or empty DatabasePath calls this.Session.Dispose() and this.Instance.Close() before it sets LastError. A freshly constructed loader has made neither object at that point, so the first call probably throws a NullReferenceException and the error text from ConversionHelpers.fx() is never recorded. The catch block has the same flaw. If the exception came before the session or instance was created, its own cleanup throws from inside the catch. DatabasePath is then already cleared, but IsOpen, LastError and the false return are never reached. Null-conditional calls on both objects fix both places. Each object is released only if it exists, and the rest of the error path runs as written. I prefer this to tracking what has been created with separate flags, because the null state already carries that information.

In the task conversion, the three DateTime.Parse calls for task_reminder, task_start and task_due share the outer try. One unreadable string therefore jumps past the subject, owner, body and attachment handling that follows. ToMapiCalendar already wraps each date in its own try, so I follow that pattern: a separate try with an empty catch around each parse. Parsing stays in the current culture, and the IsNullOrEmpty guards stay as they are. An unparseable field is simply left unset. I considered switching to TryParse, but matching the calendar code keeps the two converters consistent, and behaviour does not change for input that already parses.

Edge cases: a loader where the session exists but the instance does not, or the reverse, must still clean up whatever is present. In a task whose reminder fails to parse, the start and due dates must still be read if they are valid. Other callers that dispose Session or close Instance without a null check probably need a look too.

Tests should pin down three things. TryOpen with an empty DatabasePath on a new loader returns false and sets LastError without throwing. A task header with a garbage task_reminder still ends up with its subject and a valid due date. A throw early in opening leaves IsOpen false and records the exception message.